Two problems in the arcana code. First, storing a major arcana entry into the sp list checks its bounds against the normal list, so when the sp list is shorter it can write past its end and fail. Gaps can also be left that the book screens later try to read. Second, after a reconnect the battle start request is retried forever with no pause, hammering the server. Retries should be bounded and spaced out.

In the arcana setter, the target list is either the normal major arcana list or AppGameData.temporary.sp_major_arcana_list. The guard compares against AppGameData.temporary.major_arcana_list.Count in every case. When the sp list is the target and is shorter than num, the condition passes on the normal list's count, and then list[num] is assigned out of range. Even comparing against the right count would not be enough, because indexing past the end still throws. So I check list.Count, and when the list is too short I pad it with BigArcanaData placeholders whose arcanaId is -1 until index num exists, then write. The padded placeholders keep the convention that -1 means an empty slot. That convention matters because the book screens read every entry, so the gaps need real objects and not a sparse structure. A test should store at an index beyond the sp list's length and check that the padding and the value are correct, and that a filled slot is never overwritten.

The reconnect loop in the battle start coroutine currently repeats until api.data.code is 0, with no delay and no limit. I want to reuse the API's own RetryCnt and RequestWaitTime. The first attempt goes out right away, and later attempts wait RequestWaitTime first. The loop also has to handle api.data being null so it does not throw on the condition. After the cap, error_code comes from api.GetErrorCode() as before, so a failure surfaces normally.